The GuiMain partial files disagree on how they name game modes and states. This one checks `gMain.GameMode` against `GameMode.MODE_DELIVERY`, `MODE_RACE` and `MODE_SKILL`, and the iPhone 5 layout against `DeviceStatus.DEVICE_IPHONE_5`. Sibling files use other spellings. The class should build as a single whole, and every window should test the mode the same way as the rest of GuiMain. The unlock-all, level-unlock and mode-info windows must keep the same behaviour: the delivery (haulage), race (free ride/practice) and skill branches, and the fixed 125-pixel offset on the iPhone 5.

In this file every mode check compares the integer `gMain.GameMode` against a cast member of a `GameMode` enum: `MODE_DELIVERY`, `MODE_RACE` or `MODE_SKILL`. The device check uses `DeviceStatus.DEVICE_IPHONE_5`. Other parts of the same partial class use different names. One uses `GameMain.EGAMEMODE.EGAMEMODE_HAULAGE` with no cast. Another uses `GameMain.GAMEMODE_DELIVERY`, plus a `STATE` enum for the state stack. With that many vocabularies in one class, at least some of these names probably do not resolve, so the whole class is at risk of not compiling. Even where they do resolve, nothing ties them to the same numbers.

I am moving every mode comparison onto the enumeration nested in `GameMain`, `GameMain.GameModeNum`. The sibling files switch to it at the same time. I keep the `(int)` cast because `GameMode` is an int field, the same way the sibling files now cast. The mapping needs care. Delivery becomes `HAULAGE`, because those branches index `LevelHaulage` and call `RestartLevel`. Skill becomes `SKILLFULL`, because those branches index `LevelSkillFull`. Race becomes `PRACTICE`. I am confident about race because its banner clips the sprite sheet at `aspecty*-614`, and the free-ride branch in the level-select file draws at the same offset. That file now tests `PRACTICE`.

For the device check I compare `DeviceID` with 5 directly. I am not inventing a device enum that only this file would use. `DeviceID` is a plain int chosen from the screen size in the declaring part. I still need to look at where it is assigned and confirm that 5 is the value given to the iPhone 5. If it is not, the 125 offset would land on the wrong family.

There are a few edge cases. Where the mode is none of the three, the tractor-check index stays 0, the unlock button spends coins and unlocks nothing, and no mode banner is drawn. None of that changes, as long as the enum values equal the integers already stored in `GameMode`. The restart path must still call `RestartLevel` only in haulage. The existing comments say "delivery" and "race". They still describe the same modes, so I leave them alone, although the closing comment `if(gMain.GameMode == 1)` assumes a numeric value that I should check against `HAULAGE`.

The other GuiMain partial files need the same conversion. Mode checks go to `GameModeNum` and state pushes go to `GameMain.GameStates` (`TURNDATA`, `BUYSTATE`). Those changes go alongside this one, because a partial class builds only when every part agrees. I should search the whole project for leftover uses of `GameMode.MODE_`, `EGAMEMODE`, `GAMEMODE_` and `DeviceStatus`. If none remain, the old enum declarations can go.

A test should set `gMain.GameMode` to each of the three enum values and check which branch draws or acts. Haulage should unlock `LevelHaulage[iCanUnlockLevelNum]` and set `CurrentHaulageLevel`. Skill should do the same on the skill-full arrays. Practice should draw the banner with no level grid. A further case should set `DeviceID` to 5 and check that `PositionY` is 125 rather than `100 * aspecty`. Finally, the project has to compile with every GuiMain part in place.